Each browser test class carries its own copy of the same scaffolding. There is a local 127.0.0.1 web server on a free port that records requests. There is an STA thread runner that catches the test's exception and rethrows it, and there is a loop that pumps the message loop while it waits. The playback tests, the recorder tests and the file-upload tests have drifted apart, for example in how long they wait. I want one shared way to serve pages, start the browser and wait, so a new test only describes its pages and its steps.

Today the playback test class owns a private nested `Server`. It probes a free loopback port with a `TcpListener`, starts an `HttpListener` on that URL and serves requests on a background thread, logging each `RawUrl`. One big `if` chain builds either an HTML string or a byte body, sets the content type and length, writes the body and closes the response. `Play` starts its own STA thread and builds a `SEUMWebBrowser` with every processor flag on a shown form. It pumps `Application.DoEvents` with a 10 ms sleep for up to 90 seconds, joins the thread for 120 seconds, and rethrows any captured error through `ExceptionDispatchInfo`. The recorder and upload test classes have near-identical copies of all three pieces, plus the upload class's own `WaitFor` with a 20 second limit and the recorder class's own `AllProcessors` constant.

That duplication is the problem. A fix to port handling, to exception propagation or to the browser setup has to be made three times, and the copies already differ. I am pulling it into shared helpers. `TestSite` takes a handler delegate and keeps the listener, the request log and the close of each response, and it also exposes `LastRequest` and `LastCookie` for the other tests. A `Ui` class holds the processor flags, `ShowBrowser`, `WaitFor` and `RunSta`.

I could make the server a base class with a virtual route method, but a delegate fits better here. Each test class has its own handful of routes and no state, so a static `Serve(HttpListenerContext)` in this class is enough and needs no subclass. The static `Send` helpers cover both cases the old chain handled: an HTML string sent as UTF-8 `text/html`, or raw bytes with an explicit content type for the download.

The order of writes on the response matters. The 401 status and the `WWW-Authenticate` header have to be set before `Send` writes the body, and so does the `Content-Disposition` header for `/file`. Headers cannot change once output starts. A 404 now sets only the status and writes no body, and the site's `Close` finishes it, where the old code wrote an explicit zero length. That should still reach the browser as an empty 404. The site turns a handler exception into a 500, but that probably only works if nothing has been written yet. The `Authorization` check for `user:pw` and the HTML-encoding of `user` on `/submit` stay the same.

In `Play`, the body moves into `Ui.RunSta(..., 120)`, and the wait becomes `Ui.WaitFor(() => ended || (final != null && final.Stopped), 90)`, which keeps the note that a stopped run sends no EndPlayback. One thing still needs a look. The old loop here just fell through on timeout and left `Assert.NotNull(final)` to fail, while the upload tests' old `WaitFor` asserted "timed out". If the shared `WaitFor` asserts, a hung run now fails with a timeout message inside the STA action. `RunSta` has to carry that assertion back to the xunit thread with its original stack, as `ExceptionDispatchInfo` did, and it has to fail if the thread outlives its 120 seconds. The `using` list also shrinks, since `Sockets` and `ExceptionServices` are no longer needed in this file.

The four existing tests should pin this down unchanged. Form playback ends with "Thanks alice". The missing element is skipped and the failed verify stops the run. The debug run pauses after each action. The auth and download run passes the 401 challenge and receives the file body. If any of them changes result, the shared helpers are behaving differently from the old copies.